On the personal details screen, saving the profile or uploading a new photo while offline, or when the API or storage is unreachable, fails without telling the user. Each failure should show a clear message in a dialog, so the user knows it did not work and can try again.

SaveImage is an async void that awaits UploadFileToStorage and then calls UserProfileService.UpdateUserImage. When either throws, for example offline, nothing awaits the method, so the exception is never turned into a message. I'll wrap the upload, the record update and the image refresh in a try/catch inside SaveImage and show "There was a problem saving this image, please try again.." with the title "Choose Profile Image". The catch has to sit here, because a caller cannot catch from an async void. The stream and bitmap cleanup after the try stays the same, so they are still released on failure. The save path calls UpdateUserProfile and drops its result. I'll keep that result and show "There was a problem updating your profile, please try again." under "Personal Details" when it reports failure. I still need to check whether that call can throw as well.

The test opens personal details, points App.AppAPIBase at an unreachable local port and the storage connection string at a non-existent account on the test server. It taps save and checks the exact dialog title and message, then dismisses it. Next it picks a small PNG for the image button, waits for idle, and checks the image-failure dialog.